Some local variables in the monitor record classes have misleading or cryptic names. In the custom performance monitor code, a locally computed time span and a lookup dictionary both carry the "in" prefix that this codebase uses for method parameters, so they read like inputs. Elsewhere names such as tT2 and tA say nothing. I want these locals renamed so each name tells what it holds and no local looks like a parameter. Behaviour must stay exactly as it is, because this only makes the code easier to read and maintain.

In the record constructors, the span between inOccurredTime and WatchStartTime is stored in a local named inSpan, and its TotalMilliseconds becomes WatchMilliSeconds. In doEditPerformanceMonitorAlterString, the result of doGetReplaceDictionary lands in inDic, which is then passed to ConvertMethod.StringReplace for CustomOrderName, CustomKeyString and CustomValueString before each is cut to 128 characters. Both locals use the "in" prefix, and every real parameter here uses it too (inOccurredTime, inWatchStartTime, inCustomOrderName). So a reader scanning the constructor can mistake inSpan for an argument. That confusion is the whole problem. Nothing is computed wrongly.

I rename inSpan to span and inDic to replaceDictionary. They stay plain method locals and are not turned into fields or helpers. The comments around them depend on ordering: the span must be set before CustomValue_Total is computed from it, and a later start time gives a negative span. That ordering and the negative-span behaviour stay untouched. The matching disk-busy record has the same pattern with opaque names, so I give it the same treatment there: tT2 becomes tWatchSpan and tA becomes tAlterStrings. I keep that file's existing t prefix for locals so its style stays the same. Other monitor types probably have the same kind of names and still need a look.

The edge cases are only the ones a rename can break. Every use of each local has to be updated inside its own scope. The new names must not shadow a field or property; span and replaceDictionary look free, but the compiler will confirm that. No test should change. The existing ones for WatchMilliSeconds (including negative and zero spans), for the 1 ms floor in the disk record, and for the alter-string substitution and truncation should all pass unchanged. That is the proof that behaviour is the same.